The popup and HUD scripts that derive directly from MonoBehaviour declare Awake, Start, Fill, Main and the button handlers with override. MonoBehaviour has no virtual members by those names, so C# rejects these declarations and the project does not compile. These methods need to be declarable so the project builds, and subclasses should still be able to override them.

N_Skill_explain, like N_Present, CharaSetView, Combo, Damage and the other scripts here, derives straight from MonoBehaviour. It marks Awake, Start, Fill, OnPressBtnClose and Main as public override. Unity calls these lifecycle methods by name through reflection rather than through virtual dispatch, so MonoBehaviour has no base method for them to override. Main and the button handlers are our own names anyway. The C# compiler therefore reports "no suitable method found to override" on each of them.

I could just drop the modifier. But other scripts may subclass these components and replace these methods, so I am switching override to virtual everywhere. That keeps the option to override open, and Unity's call by name behaves as before. The method bodies stay untouched, including the empty Main. This has to be done across every affected script, including ones not listed here, because one leftover override still breaks the build. The real check is a clean compile. After that, a quick look that Awake still fetches YuGUI and that the close button still hides the modal.